The full-load current calculation in the StarterCalculations code is hard to follow. It carries two separate model-number variables that always hold the same value. It keeps a variable named like a loop iterator that actually holds the chosen final FLC. It also copies that value through an extra intermediate before assigning it to resultFLC. The tabNumber branches look like they might use different model numbers when they don't. Clean this up so the method reads plainly, keeping every computed value unchanged: resultFLC, full_load_power, and the derating fields.

Right now the method declares modelNumber_Dtji and modelNumber_dtjd and assigns both from convertModelNameToModelNumber(modelName), called twice with the same argument. The tabNumber == 0 branch compares modelNumber_dtjd against 580 and 276. The else branch compares modelNumber_Dtji against the same limits. derating_modelNumber takes modelNumber_dtjd. Both variables always hold the same value, so the split only suggests a distinction that isn't there. Similarly, dtjIterator is never iterated. Each of the two mode blocks sets it once, to Flc_control_value_for_reducingInerationTime or to Flc_control_value_for_reducingInerationTimebypass. It is then copied into analysed_value_final, which in turn goes into resultFLC.

I'll collapse the model numbers into one modelNumber and call the converter once. I'll rename dtjIterator to final_flc and drop analysed_value_final, so resultFLC reads final_flc directly. I'll leave the duplicated tabNumber branches as they are. They now compare the same variable against the same limits, so merging them would be the natural next step. But the else parts of both branches still need a look before I claim they are identical, so I'm keeping this change to renaming and deduplication.

Behaviour should stay the same. final_flc starts at 0 just as dtjIterator did, so if neither mode block runs, resultFLC is still 0. The only loss is the second call to convertModelNameToModelNumber, which matters only if that function has side effects. It probably doesn't, but it's worth confirming. A regression test should run a non-bypassed and a bypassed case, each with both tabNumber values. It should use model names on both sides of the 276 and 580 limits and check that resultFLC, full_load_power and derating_modelNumber match the current output exactly.